The date filter in this customization's file-lookup query breaks when the process runs under a non-Italian culture. The SQL expects day/month/year, but the date text follows the machine's regional settings. Rows can be missed or mis-selected, or the SQL conversion can fail. The lookup should work the same on any server locale.

The query builds its date range by putting daData.ToShortDateString() and aData.ToShortDateString() into CONVERT(datetime, '...', 103). Style 103 tells SQL Server to read the string as dd/mm/yyyy. ToShortDateString, however, formats with the current thread culture. On an Italian machine this happens to match. Under en-US it yields M/d/yyyy, so day and month swap, which gives the wrong range or an out-of-range conversion error for days above 12. Other cultures may use different separators or order altogether.

The smallest fix is to format both dates explicitly as "dd/MM/yyyy" with CultureInfo.InvariantCulture, so the text always matches style 103. Invariant culture matters because "/" in a custom format is the culture's date separator, not a literal slash. Switching to a command parameter would be cleaner, but the rest of this statement is built by concatenation too, so I'm keeping the change narrow. Other queries in the project that use ToShortDateString with style 103 probably deserve a look. A test should run under en-US with a date like 3 February and check that the SQL contains 03/02/yyyy.